The headless runner can only host a game or show the menu. It cannot join another instance as a client. A joining client also lacks the streamer prefabs its messenger needs to sync state over the network. Make a headless client able to join a host by address, play, and stop cleanly.

The scene setup builds a Messenger prefab that holds a NetworkView, assigns it to connection.messengerPrefab, and then creates the StartMenu. Nothing fills in the messenger's streamerPrefab or multiStreamerPrefab. When a client connects, the messenger probably needs those to instantiate the objects that stream state, and with them unset a join would likely fail. Each streamer needs its own NetworkView that observes it. I could write the GameObject/NetworkView wiring twice, but a small generic helper is cleaner. It is constrained on MonoBehaviour, names the object after the type, sets the NetworkView's observed field to the component, and goes through Engine.Prefab the same way the messenger does.

Other code has to move with this. Program gains a join option that connects to a given IP and runs until the client is back at the menu or fails to connect. Report tracks players who join or leave and reports the return to the menu. A test should run a host and a --join client and check that both print the joined players and end.